The season news that open on their own for an account that has not read them now block other tests: new-account flows never get to the sponsor choice. Reading the news to the end should work the same in every test that logs in.

In this test, the season-news case reads the news inline. It waits for obj_Begin under the season UI. Then, five times, it waits until the SeasonInfoUI page stops animating and clicks btn_Next. Last, it waits for the UI to close and checks that m_eNewSeasonViewCheck on the account becomes 1. Other tests that found a new account also meet these news after the attendance popup and before the sponsor list. So they need the same steps. Copying the loop into each of them would let the page count or paths drift apart.

I'll move these steps into one static helper on StartFixture. It is built on player.WaitUntil with 20-second limits, Execute click and Dump messages. This test calls it, and the two new-account flows call it after closing attendance. The assertion on m_eNewSeasonViewCheck stays here, so the test still checks that the server keeps the news read.